On the EconData India WPI report, the Apply button can end up hidden behind the Year panel that the window brings to the front. This happens in both Monthly and Yearly layouts when the form isn't at design scale. Apply should always sit just right of the Year panel, fully clickable, whatever the scaling.

Right now each layout sets the year panel's size and then places m_PanelApplyForWPI at a fixed pixel spot. In the monthly branch, m_PanelYearComboforWPI becomes 235×26 and Apply goes to 723. In the yearly branch, the panel is narrowed to 117 and Apply goes to 605. Those numbers only line up at design scale. When the container is scaled, the year panel's Right edge and m_BtnApply's offset inside its panel both shift, but the hard-coded X does not. The year panel is then brought to the front and covers Apply, so a click on Apply's middle lands on the year panel instead.

I want to keep the design-scale result, with Apply's left edge 4 px past the year panel, and compute it from live values instead. So I'll set the location to m_PanelYearComboforWPI.Right + 4 - m_BtnApply.Left in both branches, after the panel has been sized, and update the comment to match. The test should open the WPI report and switch to Monthly and to Yearly. For each, it should check the expected rows and that hit-testing the header at Apply's centre returns Apply's panel, not the year panel.